Replaying a training-camp puzzle from its results screen with Restart is broken. The replayed puzzle's back button goes to the course selection page instead of the day's training puzzle list. This is most visible when a lesson's page was opened earlier in the session. A player who leaves a replayed training puzzle should land back on that day's list, the same as before the replay.

Right now `Restart` in `ExercisesResultsPanel` always reopens `Exercises_Panel` with `Course_Select_Panel` as the page it returns to. That is fine for a lesson exercise, but a training puzzle reaches the same results panel from `Training_AnswerSelect_Panel`. After a restart its return button sends the player into course selection, which belongs to the other flow. The panel already tracks `Now_ExercisesIndex`, and a negative value probably marks a training puzzle rather than a lesson exercise. So I pick the return target from that index: the training answer list when it is below zero, course selection otherwise. This keeps the lesson path exactly as it is. The alternative would be to remember the previous panel in `UIManager`. That is a wider change, and the stale-history case from an earlier lesson visit is exactly what goes wrong here, so a direct decision based on the puzzle's own kind seems more robust. I still need to confirm that every training entry leaves the index negative and every lesson leaves it at zero or above.

The test should walk the awkward path. It opens a lesson's page and goes back first, then enters the camp, starts day 1's first puzzle and solves it. Next it presses Restart and checks that a fresh exercise appears with the error count reset to "错误：0 / 3". Finally it presses return. It should assert that the quiz title reads "初级训练计划_第1天" and that no course-select element is shown, with no exceptions logged.